The skin and cape endpoints create a fresh HttpClient on every request and never release it or the response they get back. Under repeated use, such as the launcher refreshing the player's skin and cape, sockets and other resources pile up until the garbage collector gets to them. Each request should release what it used as soon as it has answered, and the endpoints' behaviour should stay the same.

Right now GetSkin and GetCape each do `new HttpClient()`. They set the Bearer header from Core.User.Bearer and a 200-second timeout, then call GetAsync against the first configured domain. Any non-200 status becomes NotFound. Neither the client nor the HttpResponseMessage is ever disposed, so every call leaves a connection handler and a response body waiting on finalization. I'll make both locals `using var` declarations so they are disposed when the action method returns.

One could ask why not switch to a shared client or IHttpClientFactory. That is the cleaner long-term fix for socket reuse, but it means touching DI registration. The Bearer header is also set per client from Core.User, so a shared client would need per-request headers instead. Here I only want deterministic cleanup with no behaviour change.

I do need to check what the lines after the status check do with the response. If the content is read into bytes or a string before returning, disposing at method end is fine. If the method returns a stream taken from the response, disposal would close it before the result executes, and that part would have to buffer first. That needs a look in both methods.

Tests should confirm that the skin and cape still come through for OK and that non-200 still gives 404.